When the time-window end is being dragged or placed on the graph, its clamp mixes units. The limits are in seconds, but the x position is apparently in samples, so the window can end up much too small or too large. Clamping should honour the intended time limits whatever the sample rate is.

In this block, x is first clamped so it is not below startValue. Then it is compared straight against TIMEWINDOW_MAXSEC and TIMEWINDOW_MINSEC before being passed to InternalXAxis.CalcPosValue. The names say those constants are in seconds. x is probably a sample index, since it is compared with startValue and mapped onto the axis. If so, the limits are off by a factor of the sample rate, and the clamp does nothing useful or crushes the window. I'll convert both limits from Unit.Second to Unit.Sample through UnitServices.GetDouble, using this.UnitReferences.Value, and then compare. I could convert x to seconds and back instead, but converting the two limits keeps x untouched and matches how the comparison already reads.

The order stays the same: startValue first, then max, then min. So the comment still holds that the window bounds win over the start. A test should pin this down at a known sample rate: a drag past the maximum ends exactly at the maximum expressed in samples, and one below the minimum ends at the minimum. I still need to check that UnitReferences always has a value in this path.